Actors can throw null reference errors in two places. One is when a chat message is shown for an actor that has no UI attached. The other is when an actor's info is updated with a null incoming info while it already has info. Both should be handled gracefully instead of crashing, so actors without UI or without new info keep working.

Right now `ShowChat` calls `ActorUI.ShowChat(inChatString, null)` with no check. Any actor whose `ActorUI` is null therefore throws as soon as a chat message is routed to it. Such actors probably include headless or not-yet-initialized ones. The fix is to skip the call when `ActorUI` is null. Quietly dropping the chat seems right for an actor that has nowhere to show it. `inChatType` is still unused either way, which I'm leaving as it is.

In the info-update path, the inventory-switch check reads `inInfo.invId` after checking only that the existing `info` is non-null. So if a null `inInfo` arrives, it dereferences null. I'm adding an `inInfo != null` guard to that condition. With it, a null incoming info never puts the mover in `Switch` or sets `needsFXToPlay`. That fits, because there's no new inventory to switch to. Earlier code in that method may also read `inInfo`, so it still needs a look. Tests should cover `ShowChat` on an actor with null `ActorUI`, and the update with non-null `info` and null `inInfo`, checking that the mover state is not `Switch`.